The gift bag manager compares task subtypes and the cottage difficulty against bare numbers. It checks for 16 to detect Facebook-share tasks, 11 for hero-specific tasks, and 0 for the easy difficulty. Readers have to know or guess what each number means, and if the underlying values are ever renumbered these checks will silently go wrong. These comparisons should read in terms of the named subtypes and difficulty mode, so the code says what it means. This is part of a wider cleanup of magic numbers across the project. Behaviour must not change.

GiftBagManager decides several things through raw numbers. When it builds gift data from a task template, a Subtype of 16 marks the gift as GiftBagType.FbShare. When it looks for a hero to offer, a Subtype of 11 means the task is tied to a specific hero, whose id sits in Condition. In IsChapterGiftBagGot and SaveChapterGiftBagGotData, a Difficulty of 0 picks the 10000 chapter offset and anything else picks 20000. Nothing in the file explains those literals.

My fix is to compare against the existing Task_SubType enum, using FacebookShare and HeroSpecify, and against DIFFICULTY_MODE.EASY. Subtype on the template is an int, so I cast the enum member to int rather than casting Subtype. I am probably assuming that Difficulty on cottageGameDataProxy is already typed as DIFFICULTY_MODE. Another file already passes DIFFICULTY_MODE.EASY to HasChapterUnlock, which supports that, but the property type still needs a look. If it is an int, the comparison needs a cast too. I also need to confirm that FacebookShare really equals 16, HeroSpecify equals 11, and EASY equals 0. Otherwise this refactor changes behaviour.

The chapter offsets 10000, 20000 and 100 stay as literals for now. They are stored keys, and renaming them is a separate decision. Any other spots in this file that test subtype or difficulty numerically deserve a look in the same pass. A test should pin down the unchanged behaviour. A subtype-16 task should still yield FbShare. A subtype-11 task naming an absent hero should still select that hero. Easy and non-easy difficulty should still produce the same saved chapter keys as before.